The test suites advance the simulation with a hard-coded 1/30 of a second, or 2/30, written out in many places. This ties every test to one assumed frame length. If the harness's frame duration changes, these literals drift out of step unnoticed. Each single- or double-frame step should follow the harness's own notion of one frame.

In the enemy tests, every place that means "advance one frame" calls Game.Run(1 / 30f). That includes the loop waiting for the King model to become active, the step after the first Hit, the step after the KingField move, and the step after the Joker's HitandRun. The scene and stage tests do the same, with 1 / 30f and 2 / 30f scattered throughout. The intent is always "one frame" or "two frames", not a specific number of seconds. So the literal duplicates knowledge that belongs in one place. I'll use Program.frame for single steps and 2 * Program.frame for double steps, so a change to the frame length flows everywhere at once.

Longer waits like Game.Run(0.5f), Game.Run(1, true) or Game.Run(3.5f) are real time spans, so they stay as they are. Program.frame probably needs to exist or be checked first, and should equal the current 1/30 so that no assertion changes meaning. The existing tests are the check: they should pass unchanged, including the 150-iteration spawn and model-activation loops.